A few behaviours in the editor scene lack regression coverage, and one looks wrong. With a 20-line program, jumping to line 19 through the Go To Line field should scroll the code and the line numbers to the same place that stepping with the Next button reaches, and the two must stay aligned. The Next/Previous scrolling itself should also be checked by text position, not only by scrollbar value. When a custom file is loaded, each line should be split and classified correctly, so that a pointer declaration with an initialiser counts as both a declaration and an assignment.

The job tests drive the whole scene through scripted input. The Next/Previous scrolling test already checks the highlighted line and the scrollbar's value and size, but not where the code and line-number texts are placed. If scrolling and text placement disagree, the scrollbar can look right while the text is misplaced, or the line numbers can drift from the code. I want to record both positions through the "Text positions" output. After the fourteen Next clicks they should be (0, 117.38) for both, and after one Previous click (0, 88.03) for both.

With those values pinned, I add a test that types 20 lines, clicks the Go To Line field, types 19, presses Enter, waits a frame and shows. It expects the same (0, 117.38) for code and numbers. Line 19 sits near the end of the file, so it tests whether a jump close to the last lines lands at the same scroll position the Next button reaches. The changes in other files do not touch that jump. Here I only pin the outcome and leave the path to it alone.

For the file-load test, checking the raw text and the newline field isn't enough. I also want to run PerformLexemeAndSyntaxAnalysis from the GUI's Methods on the loaded text and assert the split lines (Item3) and the tags (Item4): CMNT, DECL, BOTH, ASSI. This matters because the analyzer used to treat any left side containing "int" as a declaration, so a name like "pointer" tripped it. That check now needs the keyword int at the start of the left side, and a separate analyzer case covers "pointer = &x;". The loaded sample has a comment mentioning a pointer, a plain declaration, a declaration with assignment and a plain assignment. That mix probably catches a regression in either the lexical or the syntactic stage.